The diagram control is split over several partial class files, and those files no longer agree on member names. This file reads the selection count, the per-row selected flag, the mouse position, the scroll bars, several message strings and a few helper methods under names that differ from the ones the declarations and other files now use, so the control probably no longer builds. Every reference in this file should resolve to the member it means, under the name the rest of the class uses, with no change to how selection, placement, editing or zoom-to-fit behave.

As this file stands, it mixes two naming schemes. The selection count is read as BBBBABBB1799, the helper row's selected flag as BBABBAAB37, the mouse position as BABAABAB2137 and BABAABAA2138, and the two scroll bars as AAABBAAB2277 and AAABBABA2276. The other partial files now declare or use NumberSelected, IsSelected, MouseX, MouseY, VerticalScrollBar and HorizontalScrollBar. The designer declarations now spell the mouse fields MouseX and MouseY and name the edit box AAABABAB2281 and the status panel AAABAABA2284, which is what this file already uses for those two. So the goal is not to choose better names. It is to make every reference here match what the class actually declares.

Most of the work is mechanical renaming of uses. The single-selection checks in the two editor-positioning routines and the selection path should read NumberSelected and IsSelected. The hit test that compares the mouse against the row's left, right, middle and bottom bounds should use MouseX and MouseY. The browser-drop placement math keeps its form: the mouse value plus the scroll offset, divided by the zoom ABABBABA2212. The comment's example of mouse X 150, offset 50 and zoom 2 actually gives diagram X 100, not 50. Zoom-to-fit should read the scroll bar width and height through VerticalScrollBar and HorizontalScrollBar. It also resets their Value to 0 while ABBABBAB2193 is cleared, and I keep that guard exactly as it is.

Some names go the other way. The method that places a browser item is currently declared as PlaceBrowserItem, and zoom-to-fit as ZoomToFit. The rest of the class probably calls them as AAAAABAA2298 and AAAAAAAA2302, so I rename the declarations to match their callers. Renaming every caller would touch files I am not otherwise changing and risks missing a call site. Those names are unclear, but consistency matters more here than readability. I still need to check each caller to confirm it uses exactly these names.

A few calls and fields also need their new names. The add-element call becomes AddDiagramElement, and the history call becomes AddToHistorical. The restore flag set on an unhidden row becomes FlagRestore. The three message strings become _DiagramsMayNotBePlacedString, _RestoreDeletedItemMessage and _RestoreDeletedItemMessageCaption. The argument lists stay untouched: AddDiagramElement still gets DiffX, DiffY, the browser row's ids and the trailing true, "Mouse Move", true. The notes check is different. It calls BBBBAABB267 on this, but the package check just above already calls AABAAABA220.IsMainShapeType, so the type check probably lives on that helper class. I route it through AABAAABA220 as well, and I need to confirm that method exists there with the same signature and is static.

The edge cases are about making sure behavior does not shift. The selected flag is compared against 0 and 1, so the renamed member must keep the same numeric type; another file assigns it as (ushort)0. The Trace.Assert that NumberSelected is not zero after a selection must keep its message text unchanged. The rule that only the first selected row whose type is not 85 gets the editor stays as it is. So does the fork/join handling for types 15 and 17, and the early return.

The main test is a clean build of the whole control. A build failure is the most likely sign that a name is still out of step between files. After that, I want behavioral checks. Selecting exactly one item should position the editor, and selecting two should not. Dropping a browser item at a known mouse position, scroll offset and zoom should land at the inverse-mapped coordinates. Dropping a package type should only show the message. Restoring a hidden item should unhide it and select it. Zoom-to-fit should pick the smaller ratio, as in the comment's 800 by 600 against 1600 by 900 giving 0.5, and leave both scroll bars at 0.